The workflow form catalog still keys its field layouts by the old node type names: HumanGate, WaitForEvent, Inbox, SetVars, Collect and WorkflowEnd. The node types now carry shorter names that match how the workflow files and the editor talk about them: Human, Wait, ReadEvents, Variables, Artifacts and End. Until the catalog uses those names, it no longer lines up with the node type enumeration, and the property forms for these six kinds of step cannot be found. Every field, label and visibility rule should stay exactly as it is today.

The catalog is a dictionary from WorkflowNodeType to an array of sections. Each section lists fields with their control kind, choices, labels, help text and visibility predicates. Six of its keys still use the old member names: HumanGate holds the "Ask" section, WaitForEvent the "Wait for" section, Inbox the "Read" section, SetVars the "Variables" section, Collect the "Collect" section, and WorkflowEnd the "End" section. The enumeration has been renamed to Human, Wait, ReadEvents, Variables, Artifacts and End. The old keys probably stop compiling, or at best point at members that are no longer what the editor asks for.

The fix is to rename the keys only. I leave the section titles alone, including "Collect" under Artifacts and "Read" under ReadEvents. Those are captions users see, and this rename is about the identifiers. Field paths such as "ifNoEvent.after", "routeBy" and "collect" are also left as they are, because they name properties in the workflow file, not node types. Renaming them would change what the forms read and write, which is a format question and not part of this task. I also keep the bodies of the entries untouched, including the mode-gated visibility on routeBy and the Rows columns for collect. That way the rename cannot change any behaviour.

Other code probably still uses the old member names, for example the node palette, validation, the YAML reader and writer, and the schema generator that WorkflowJsonSchema.Generate relies on. I need to search the project for each old name. Where the names also appear as YAML type strings, those have to stay consistent with the schema that EnsureFolder writes into the workflows folder. Any existing .workflow.yaml files that use the old type strings need a decision, but that belongs with the reader, not here.

A test should check that every WorkflowNodeType has exactly one catalog entry, so a future rename cannot silently drop a form. It should also check that the entry for each renamed type still has its expected first section title: "Ask", "Wait for", "Read", "Variables", "Collect" and "End".